During the upgrade to V1, converting legacy cash transaction lines into the new line records breaks whenever a legacy line has no location recorded. The two conversion paths for cash transaction lines assume a location is always present. Lines without one should instead be given the default location, so the upgrade can finish and every converted line ends up with a usable location.

In both places that turn a cash transaction line into `bel`, the code copies `cashtransactionline.LocationRecordId` straight into `bel.LocationId`. The row is a typed data row, and it has an `IsLineMemoRecordIdNull()` check for the memo, so it probably also has `IsLocationRecordIdNull()`. Reading a typed column that holds DBNull usually throws, so a legacy line without a location probably aborts the conversion or breaks the record. The fix is to check `IsLocationRecordIdNull()` first and fall back to `_defLocationId`. That follows the same null-check pattern the `Description` assignment next to it already uses. The class already holds `_defLocationId`, and it presumably gets its value earlier in the upgrade step. I should confirm it is set before these conversions run.

Both conversion paths have the identical assignment, so both need the same guard. I could instead change the typed row's null handling so the column returns a default, but that would hide nulls from every other caller. Keeping the fallback here keeps it local to the upgrade. `ItemRecordId` and `AccountRecordId` are read the same unguarded way. Whether they can be null in real legacy data still needs a look, but I'm not changing them now. A test should convert a cash transaction line with a null location and expect `_defLocationId` in both paths. A line that has a location should keep its own `LocationRecordId`.